The string "calbenor.pnext.imagingutility" is hard-coded in two places in Program: once for the registry URI scheme setup and once for the single-instance mutex name. The database file name is also a bare literal. These identifiers should come from one shared constants location, so renaming or rebranding doesn't mean hunting for scattered literals.

Today Program passes the literal "calbenor.pnext.imagingutility" both to the RegistryConfig constructor and as the name of the owned Mutex that guards against a second instance. The two uses only coincidentally share a value. One is the custom URI scheme registered in the registry. The other is an OS-level mutex name. If someone later changes one, they may change the other by accident, or forget it. ImagingUtilityConsts already holds LogDirectory and the database paths, so I'm putting separate CustomUriScheme and MutexName constants there. I'm keeping them separate rather than using one shared "app id" so each can evolve on its own. The database file name literal moves to a private constant in the same class.

The values should stay exactly as they are for now. Changing the mutex name would stop a new build from detecting an older running instance. Changing the scheme would leave stale registry entries. A simple test should check that both constants still equal the current string and that DatabaseFile still resolves to imagingutility.sqlite3 under DatabaseDirectory. Other places that use the same literal probably need a look too.